The solution no longer builds: the payment-effect checks, the payment forms and the bank-accounting test use effect names such as Cobro and Egreso that the payment-effect enum apparently does not define. Incoming and outgoing payments should use the enum's real members so everything compiles and collections still reach accounting.

The test seeds a Pago with EfectoDelPago.Cobro for a client of the tenant, probably so the accounting sync in ContabilidadController picks it up as a collection. That name probably no longer exists on EfectoDelPago, whose members look like debe and haber, so this test and every filter on Cobro fail to compile. I could add Cobro and Egreso back as aliases on the enum. I prefer to keep one vocabulary, though, so I map incoming to debe and outgoing to haber throughout. The test's seed value must match the value the controller filters on, or the payment is silently skipped. I still need to check the numeric values so existing rows keep their meaning.

The same rename touches the client payment pages, the effect filter in PagosController, and both checks in the contabilidad service. Nearby, other enum references also need their real names, such as Activo becoming Activa on EstadoCuentaBancaria and the account kinds used by the local restaurant bootstrap. The test should pin down that a debe payment for the tenant's client is included in the sync.